The plugins in this solution do not agree on what to call the severities of the shared LOG_LEVEL type. This plugin writes its messages as Info, Warn and Error. The other plugins use names such as DEBUG, TRACE, LOG_LEVEL_INFORMATIONAL and LOG_LEVEL_ERROR. Because of this, the code cannot build against one common definition, and it is hard to tell what severity a message really has.

Every log call in this plugin should use the project's single, uniform set of severity names. Each message should keep the severity it has today: informational, warning or error.

Today this plugin logs everything through log.Write with three members of LOG_LEVEL: Info, Warn and Error.

Info covers the routine messages: plugin enabled and disabled, the configuration refresh, the roll size and the active log level. It also covers the update interval or its being disabled, and the per-connection details of player ID, client IP, publish point and media URL. It is also used when IPControl.Permit allows a client.

Warn covers the framed banner shown when isTrail is set, and the refusal message written when Permit returns false and eventResult becomes -2147024891. Error is used in the catch block that writes "发生错误：" plus the exception message.

The other plugins use LOG_LEVEL.DEBUG, LOG_LEVEL.TRACE, LOG_LEVEL.LOG_LEVEL_INFORMATIONAL and LOG_LEVEL.LOG_LEVEL_ERROR for the same kinds of messages. The spellings have drifted apart across the solution. I am settling on one set of upper-case names: INFO, WARNING and ERROR. This file's mixed-case names have to follow, or it will stop compiling once the type carries only the unified names.

Another option is to keep Info, Warn and Error as extra aliases on the type so this file needs no edits. I don't want that. Aliases would leave two or three spellings for each severity, which is exactly the inconsistency I am removing, and the next plugin would pick whichever it saw first.

Renaming the call sites is mechanical here, because each old name maps one-to-one onto a new one. Info becomes INFO, Warn becomes WARNING and Error becomes ERROR. No message in this file changes severity.

That differs from some sibling plugins, where messages that were DEBUG or TRACE become INFO. That is a real change in what shows up at a given threshold there, but it does not apply to this file.

I need to be careful about the numbers behind the names. The log threshold is probably set from configuration by casting an integer, as the sibling plugins do with (LOG_LEVEL)config.WMSPlugin.Global.Log.Level. If the unified type reorders or renumbers its members, existing configuration files would silently select a different threshold. I still need to check the type's definition to confirm that the values line up with what deployed configs expect.

A smaller, visible effect follows from logging "日志级别：" + log.LogLevel. That message prints the member name, so the startup line will probably show the upper-case spelling from now on.

Beyond this file, the shared LOG_LEVEL definition itself changes, along with every other plugin that refers to it. Some of those appear in the same set of changes. Any remaining references to the old names elsewhere in the solution still need a look, and the build will surface them.

Whatever the logger does internally to map these levels onto the WMS event log through WMSEventLog also needs checking. If it switches on member names, it has to use the new ones too.

For tests, the build is the first check: no old member names may remain. Beyond that, I want the behaviour of the permit path pinned down. An allowed client should produce a single INFO line with eventResult 0. A refused client should produce a WARNING line with eventResult -2147024891. An exception in the authorization block should produce an ERROR line and leave the refusal code in place.

One more test should set the threshold from an integer taken from an existing configuration. It should confirm that INFO messages are still filtered, or still written, exactly as they were before the rename.